The delivery report screen stores the logged-in customer's ID in a variable named ElectricianId. The stored value can belong to any customer type, so the name is wrong. Rename identifiers like this across the activities, so the code says what the values really are.

This screen reads "CustId" and "CustType" from the "Mycontacts" shared preferences and converts CustId to a long. It stores that long in ElectricianId, then builds the DelReport.aspx URL from it and CustType. The value is the logged-in customer's ID, whatever their type, because CustType is passed alongside it. So the name ElectricianId misleads anyone reading the URL code. Renaming it to CustomerId matches the preference key, and it matches how the share-points activity already names the string it reads from that key.

The change is a pure rename. The local variable is used only when the URI string is built, so the query parameter "custmerid" and its value stay exactly the same. The parameter's misspelling has to stay, because the server probably expects it. I am doing similar renames in the other activities at the same time: LoadDealerGiftList becomes LoadElectricianGiftList, GetDPEP and GetEP become ShowDPEP and ShowEP, and LastTranscan becomes LastTransaction. Nothing should change in behaviour. A check only needs to confirm that the generated report URL is the same as before.